Two special-faction implementations repeat the same loop to set starting relationships. Each one marks every other faction of one type as hostile and every other faction of a second type as allied, with the two types swapped between them. The duplicated logic should live in one shared place so the two factions cannot drift apart.

Today each of the two SetStartingFactionRelationships overrides walks World_AIW2.Instance.Factions and skips the faction itself. It adds every other faction of one FactionType to FactionIndicesIAmHostileTo and every faction of another type to FactionIndicesIAmAlliedWith, then calls UpdateHostileToAndAlliedWithArrays. One faction is hostile to Player and allied with AI, and the other is the reverse. Nothing else differs. The base class in this file already has a helper that calls UpdateHostileToAndAlliedWithArrays, so I'll add a protected static overload there that takes the hostile type and the allied type. Each override then becomes a single call.

The if/else-if order has to stay the same. If someone passes the same type for both, hostility wins, as it does now. Factions of any third type stay neutral. A test should check, for both factions, that the self-skip holds and the hostile and allied index lists match what the inline loop produced.